The AssemblyType enum gives creditors' meetings the value 1, but the meeting kind stored in Assembly.type uses 0 for a creditors' meeting and 2 for the committee of creditors. A creditors' meeting should read back as its own kind, separate from "no kind".

Today None is 0, and every name for a creditors' meeting (CreditorAssembly, Creditors, Assembly, Bankrupt, KREDIT, OnMainAssembly, Неэлектронное, PublicDeveloper) shares the value 1. The committee names share 2. The stored numbering puts the creditors' meeting at 0. So a stored 0 turns into None, and any creditors' meeting this code writes goes out as 1, which the data does not use for that kind. The fix is to move all the creditors' names to 0 and leave the committee names at 2. None still needs a value of its own, and -1 keeps it out of the stored range. I am not making None simply the default and dropping it, because code probably tests for None explicitly.

Other code has to be checked. Anything that treats default(AssemblyType) or an uninitialised field as None will now get a creditors' meeting, and any literal 0 or 1 casts need a look, as does any persisted data that stored 1. I will also update the summary comment. Tests should pin CreditorAssembly to 0, Committee to 2 and None to -1, and show that a stored 0 parses to the creditors' kind and not to None.